The building-coin market's item id, 99000001, is written as a bare literal or as a private constant in many places: delivery transfers, runtime deposit and withdraw, achievements, the positions UI, the market window and the market book. Point them all at one shared catalog definition. That way the id cannot drift, and each check reads as "the building coin".

Right now DeliveryTransfers keeps a private BuildingOptionItemId set to 99000001. Deposit and Withdraw use it to reject transfers for the building-coin market. Several other places hard-code 99000001 directly: the runtime Deposit and Withdraw guards and RequireCurrency, several branches of AchievementTracker, the positions row marker, MarketWindow's exchange selection, and MarketBook's constructor and fee-rate import. Because the same number is repeated in all of them, a typo or a future change to the id would quietly break one of these guards. The local name "BuildingOptionItemId" also doesn't match what the id means everywhere else.

I'm using MarketCatalog.BuildingCoin as the single source, since MarketCatalog already owns ItemIds. I'm removing the private constant rather than keeping it as an alias. The comments that mention the raw id get reworded to say "building coin." Behaviour stays the same: every comparison keeps its operator and value. Tests should pin that deposit and withdraw still throw for the coin market, that MarketBook enables only that market by default, and that the constant still equals 99000001 so existing saves load.